The coin store's item list never shows anything. Adding items creates no rows, and clearing items does nothing, so the store appears empty even after the catalogue and prices arrive. Each currency item should show as its own row with working purchase buttons. Refreshing the data should replace the old rows instead of stacking new ones on top. Without this, players cannot buy coins from the store.

Right now `AddItems` and `ClearItems` have empty bodies. The list keeps a `PurchaseCurrencyButtonPressed` callback and forwards it from `PurchaseCurrencyButton`, but no row ever exists to call it. The list has a `_scrollView` and a `_currencyIncomeItemPrefab` to work with. My plan is to instantiate the prefab under the scroll view with `NGUITools.AddChild` once per `CurrencyItemModel`. The prefab sits inactive in the scene, so each copy needs `SetActive(true)`, while the template itself stays hidden. Each row's `CurrencyIncomeItem.ActionButtonPressed` should point at `PurchaseCurrencyButton` and get its `currencyItem` set.

I'll keep the created rows in a `_items` list so `ClearItems` can destroy exactly those and leave the prefab alone. The pooling base class the codebase suggests is more than this list needs for now. `ResetData` will clear and then add, so a reload doesn't pile rows on top of each other. `PreInit` will take the `ShopManager` and start from an empty list. A setter property will expose the purchase callback to the store.

The DOTween import is unused, so it goes. `Destroy` is deferred, so destroyed rows may still show up under the scroll view until the end of the frame; that probably needs a check. Tests should confirm that each priced item becomes a named, active row with the right description, coin and price labels, that the template stays hidden, and that tapping a row's button reaches the purchase flow.